The bake/export component still reaches the document's export settings through an old member with unclear names (`bol`, with fields such as `boo`, `bon`, `boq`, `bor`, `bop`). The rest of the Grasshopper integration now uses the `vDev9Settings` member, with readable fields like identify-obsolete, radians, model view, format and owner history. The component should work against that same settings member, so it builds with the rest of the plugin. Menus, the bake call, the format handlers and the reading of saved files must behave exactly as they do now, including older files.

Today this component reads and writes the document settings through `ggGHSettingsDocObject.EnsureSettings(this).bol`, typed as `ggGHSettingsDocObject.au`. The export path passes `bol.boo` to `GH_GGBake.BakeFile` as the identify-obsolete flag. The context menu shows `boo` and `bon` as checked states. The model-view handler writes `boq`. The radians toggle flips `bon` and mirrors it into `Factory.Options.AngleUnitsInRadians`. The three format handlers write `bor`. `SetOwnerHistory` stores the flipped `GenerateOwnerHistory` into `bop`. `Read` maps several legacy keys onto these same fields. It also converts a parsed release and an `au.av` enum into a model view with `au.boz`.

Elsewhere the code already goes through `settings.vDev9Settings`: the document-switching code reads `vDev9Settings.modelView` and `vDev9Settings.angleUnitsInRadians`. The sibling bake component and the project-library components are moving the same way, so that is the member to use. The inner type is `ggGHNewObjectSettings`. Its fields map one to one: `boo` to `identifyObsolete`, `bon` to `angleUnitsInRadians`, `boq` to `modelView`, `bor` to `Format`, `bop` to `generateOwnerHistory`. The owner-history enum becomes `ggEnumGenerateOwnerHistory`, and the release/enum helper becomes `translateVersion`. The model-view-to-release helper on `DatabaseIfc` becomes `translateMV`. I should check that these members exist on those types with the signatures I expect before I rely on them.

I want a straight rename here, not a wrapper or a second member kept in step with the old one. Two members holding the same flags would drift apart, because some places set `angleUnitsInRadians` and others would still read `bon`. The whole point is that one member stores the settings the saved document, the menus and the live factory options all agree on. So I keep every statement's shape as it is: the same order, the same `EnsureSettings` timing, the same mirroring into `belvaFenPriority.Instance.Database`. Only the member paths change.

Order matters in `Read`. The two boolean keys that drive `modelView` both write `(ModelView)(value ? 1 : 3)`, and whichever is read later wins. That must stay true. The first radians key stores `!value` and the second stores `value`, so a file with both ends up with the second key's value. The lazy pattern stays too: `ggGHSettingsDocObject2` is created only when some key is present, so reading a file with none of these keys still adds no settings object. The release/owner-history combination still runs only when `flag` is set by at least one parse. In the model-view handler, `Release` is still first derived from the view. The setting check after that can only lift `Ifc4X3NotAssigned` to `IFC4X3`.

The local variables named `bol` in the format handlers and in the model-view handler can keep that name. Only their type and the member they come from change, so the handler bodies stay the same otherwise. I should also search the other files of this component family for leftover `.bol.` or `au.` references. Any that remain will stop compiling once the old member goes away. The sibling component that used `mSettings` shows the same cleanup is happening there.

A test should pin down that each menu toggle flips exactly the field it flipped before. It should check that the radians toggle still leaves the factory option equal to the stored flag. The format handlers should set both the database format and `Format`. For `Read`, I would feed in legacy documents: one with each boolean key, one with both radians keys, one with both model-view keys, and one with the release and enum strings. Then I would check that the resulting `modelView`, `angleUnitsInRadians`, `identifyObsolete` and `Format` match what the old fields held. A document with none of these keys should leave no settings object behind.